Several billing applets wrap their own result-code constants in `(long)` casts when building a `Result`. They also wrap `Converter.CastToString(...)` calls in `(string)` casts. The result-code constants are already `long`, so these casts do nothing but add clutter. They also suggest the codes have some other type that needs converting. The comment on the first applet's code struct repeats that idea. I'd like the redundant casts removed across the billing applets and the comment corrected. Behaviour must stay the same: same result codes, severities, messages and filter handling.

In this applet, every branch that finds a missing PaymentBatch or Payment component builds a `Result` with `(long)ResultCodesApplet.NULLComponent`. `NULLComponent` is declared inside the nested `ResultCodesApplet` struct as `public const long NULLComponent = 0`, so the cast converts a long to a long. The doc comment on the struct says the codes "are cast to long and used as Result codes", which describes a conversion that never happens. A reader is left thinking the codes might be an enum or an int.

The same pattern appears in the other billing applets. Their `(long)` casts on `NULLPaymentBatchKey`, `NULLPaymentBatch`, `NULLComponentInCompList` and the `ERROR...` codes can go. The search and add-more-batch code also writes `(string)Converter.CastToString(...)`, sometimes with an extra pair of parentheses. `CastToString` probably already returns string, so that cast is a no-op too. I'll remove these in the same pass so the billing code is consistent. Other applets that may share the pattern still need a look.

I'm not turning the codes into an enum or changing the `Result` constructor. An enum would need explicit casts again at every call site. The struct of `const long` values fits whatever the constructor already accepts. The struct comment warns that changing a value changes how callers read the error, so every value stays exactly as it is. I'll edit only the sentence about casting. The part about the codes being used as `Result` codes stays.

The main risk is type assumptions in the other files. I'm relying on each applet's own `ResultCodesApplet` members also being `long`, and on `CastToString` returning string. I still need to check both. If any code were an enum, or if `CastToString` returned object, dropping the cast would fail to compile. That at least makes a mistake loud rather than silent. Overload resolution should also land on the same `Result` constructor as before, since the argument type does not change. Null handling does not change either. A `(string)` cast on a string result would not have guarded the later `.Equals` calls against null, and removing it changes nothing there.

The build is the real check here. Beyond that, a test should confirm that the null-component path returns an Error-severity `Result` carrying code 0, with the same message text as before. A test of the search view should confirm that empty and "None" drop-down values still add no filter. It should also confirm that a zero amount in any of the three accepted spellings still skips the amount filter.